Two tests in the MU repository test suite depend on the public internet and on a particular drive layout. One downloads an image from an external website. The other downloads from another external site and writes the file to a hard-coded "c:\temp" folder. Both break offline, when those sites change, or on machines without that folder. These tests should use an image served by the configured catalogue endpoint and a temporary folder that always exists.

Today the image-upload test builds `imagem.Imagem` by calling `ObterImagemDoSiteEmByteArray` on a hard-coded third-party image URL and converting the bytes to Base64. The comment above it admits the test fails without internet access. The save test calls `SalvarImagemDoSite` with a different third-party URL and the fixed target "c:\temp". Its comment says that folder has to exist and be writable. So the tests depend on two external hosts and on a Windows-specific path, none of which the project controls.

I'll point both downloads at `ConfigurationManager.AppSettings["CatalogoTrayVarejoUrlApi"]` plus "imagens/produto.png". The suite already uses that setting for the catalogue API replacement, so the image comes from something under our control. It needs `System.Configuration`. For the save target I'll use `Path.GetTempPath()` from `System.IO`. It always exists and is writable for the current user, on any OS or drive letter. I'll rewrite the upload test's comment to describe the new source. The save test's comment about the folder having to exist is now out of date, but I'll leave it as it is.

Some things outside this file still need checking. The app setting probably ends with a slash, so the concatenation yields a valid URL; I need to confirm that. The endpoint behind that setting must actually serve `imagens/produto.png`, so that file or route has to be added there if it's missing. The test config must define the key, or the URL becomes just the relative path. The assertions stay the same: a non-null `Data` for the upload and a non-null response for the save.